The runtime's main class and the enhanced-object helper are hard to read. The table that maps library objects to their script names, and the shared handler that turns their events into script events, have opaque names. The error dialog code uses cryptic names such as `tdArray` and `obdj`. `CompareEqual` lists its parameters right side first, which reads backwards. I want these names to say what they hold or do, and the parameters in natural left/right order. Maintainers should be able to follow event dispatch and error handling without guessing. Runtime behaviour must not change.

Today `b4p` registers each library object it creates in startup (`_pl`, `_reg`, `_bit`, `_crypto`, `_fl`) in a hashtable on `CEnhancedObject` called `htShemotAzamim`, keyed by the object and holding its script name. The platform object's six Bluetooth/hands-free events are all wired to one handler, `MetapelEruim`. That handler casts the sender to `{object, "EventName"}`, looks up the object's name in the table and calls `RaiseEvent`. The mechanism works. The names give a reader no clue what the table or the handler is for, and the nearby comment has to explain them. I rename the table to `htObjectNames` and the handler to `HandleLibraryEvent`, which says exactly what they are.

Both members are declared in the enhanced-object class, so they get renamed there, along with the summary comment that mentions the handler. Every use in `b4p` must follow. That covers the `Clear()` in the quit path, the `Contains`/`Add` registration for each of the five objects, the six event subscriptions, and the comment above them. The members are public, so other parts of the project may still reference the old names. I need to search for them before building, because a missed reference fails to compile rather than failing silently.

In `ShowError`, the locals are `tdArray`, `obdj` and `td`. The method pauses every enabled `Timer` in `htControls` while the error box is open. If the user picks Continue, it re-enables only the timers it paused. Renaming them `pausedTimers`, `obj` and `timer` makes that "only what we paused" rule readable from the code itself. The logic stays the same. The early return when `quitFlag` is set comes first, the No answer still returns true, and the restart loop still covers only the collected list.

`CompareEqual(string rSide, string lSide)` declares the right side first. Its XML docs list the params in that same reversed order. I swap the declaration to `(lSide, rSide)` and reorder the `<param>` tags to match. Callers pass arguments by position, so call sites need no edits. There is one subtlety. After the swap, the first argument binds to `lSide` instead of `rSide`. That is harmless only if the body treats the two sides symmetrically. The comment says "" and "0" count as equal and gives `CompareEqual("", "0")` as true. That suggests a symmetric check, but I should read the body to confirm that neither name is used differently. I also need to check for any named-argument calls, which would now bind differently.

I considered doing only the renames that touch public members and leaving the local names alone. The locals are cheap to fix and are where the timer logic is hardest to read, so I include them. I am not restructuring the dispatcher, for example with a per-object handler, and I am not changing how objects register. This is meant to be a pure rename with no behaviour risk.

A test should pin down that nothing observable moves. `CompareEqual` should return true for ("", "0") and ("0", ""), and keep its current results for ordinary equal and unequal strings in both argument orders. A platform event such as `A2dpConnected` should still reach `RaiseEvent` under the name "_pl". After quitting, the object-name table should be empty. In `ShowError`, a timer that was already disabled should stay disabled after Continue, and one that was running should resume.